When a delete of an active object runs but its condition fails and nothing is removed, the same delete command instance stays bound to the model. The next real delete then reuses an instance the undo history probably already holds. Every delete should get a fresh command, so undo stays correct.

Today ExecuteCore records _activeObjectIndex, removes the object from Model.Project.ActiveObjects, and tells MarkupControlViewModel to delete it by ID. All of that sits inside a conditional block. The reset of Model.DeleteActiveObjectCommand to a new DeleteActiveObjectCommand is inside that same block. If the branch is skipped, the old instance stays bound. The comment says the action manager keeps the instance for undo, so it probably keeps it even when the branch does nothing. I still need to check that. If it does, the next delete runs Execute on an instance already in the undo stack and overwrites its stored index and object, which corrupts earlier undo entries.

I will move the rebinding after the conditional so it runs on every ExecuteCore path. I prefer this to adding a second rebind in an else branch, because one unconditional assignment cannot drift between paths. A test should run a delete that removes nothing, then a real delete, and check that the bound command is a different instance each time. It should then undo the real delete and confirm the object returns at its original index.